The wheel-rolling script turns each child wheel by a fixed amount every frame. That makes the wheels spin faster on fast machines and slower on slow ones. Rotation should be frame-rate independent, so that rotationSpeed means degrees per second (before the per-height scaling).

Right now Roll_Wheels loops over its children and takes each child's mesh bounds height from its MeshFilter. It divides rotationSpeed by that height and passes the result straight to Rotate on the x axis. There is no time factor, so the comment rightly calls it degrees per frame, and the actual spin depends on the frame rate. The fix is to scale by Time.deltaTime. The per-height division stays, because that is what keeps taller and shorter children rolling at a similar surface speed. I'll reword the comment to say degrees per second and drop the note about frame-rate dependence.

Because the units change from per frame to per second, existing rotationSpeed values become far too slow. The test in CoreJobsTests that builds a car with wheels of heights 10 and 5 uses a speed of 5, and it needs a much larger value, something like 250, to stay meaningful. Anything that sets rotationSpeed in scenes or prefabs probably needs rescaling too, and that still needs a look. A test should pin down two things: the rotation scales with deltaTime, and the taller wheel still turns half as many degrees as the shorter one.